Several scene tests in the app test class end with the same long inline store call in their finally blocks. That call sets a device's cluster attribute 0000 back to its seed value on the Home gateway and flushes it to the app. It is repeated for the light, the dimmer and the plug, and only the device, cluster and value differ. The cleanup should read as one short, intention-revealing statement per test, with identical behaviour.

Today each of the three finally blocks calls app.Store with a lambda that looks up the Home gateway twice: once as the first argument to SetAttribute and once to fetch the device with Device(id). It passes endpoint "01", the cluster, attribute "0000" and a value, then calls Flush and returns 0. The light and the plug both reset cluster 0006 to false. The dimmer resets cluster 0008 to 128. The duplication hides what the cleanup is actually for, which is restoring the seeded state and reporting it to the app. Every new device test would copy the same line again.

I'll add a small helper next to the other test helpers, such as NewSceneWithDeviceCommand. It will take the device id, the cluster and a JsonNode value, and run exactly the same store call. The bool and int values keep converting implicitly to JsonNode, as they probably already do at the SetAttribute parameter, so the call sites stay short. I'm keeping endpoint "01" and attribute "0000" fixed inside the helper rather than making them parameters, because every current call uses them. A comment on the helper will say that. The behaviour has to stay the same: the same gateway, the same Flush, and the cleanup still running before DropScenes. No new test is needed. The existing scene tests passing, and leaving devices in their seed state for later tests, is the check.